Before the CSV backup runs, the backup flow fetches the mandant path, but the CSV backup step never uses it. That makes a needless async call, which could also fail or slow the backup. The CSV backup should ask only for what it actually uses.

Right now the backup handler awaits `_stammdatenService.GetFst()`. It then awaits `_mandantPathService.GetMandPfad()` only to pass the result into `BackupCsv` as `mandPfad`. `BackupCsv` starts with `_exportRenvatecService.ExportCsv()` and gets its path handling from the `IMandantPathService` passed in as `pathService`. The body never reads `mandPfad`. So the extra lookup is dead weight. Worse, if it throws, the catch around it turns that into a backup failure that has nothing to do with the CSV export. I'm dropping the parameter and the call, not keeping it "for later", because the service already passed in covers path needs.

I should check that `GetMandPfad` has no side effects the backup relied on. I also need to look at whether `_mandantPathService` is still used elsewhere in the form; otherwise it may become an unused field. The behaviour to pin down in a test stays the same: the CSV export runs first, and if its result is not `Success`, the data backup after it is skipped.